The detector model that should be limited to a 750 nm maximum wavelength is the DualChannelDetector, but the max-DCR wavelength calculation applies the 750 cap to MultiWavelengthDetector instead. So the wrong model is restricted and the intended one accepts up to 900 nm. The cap should apply to the correct model.

In the max-DCR calculation, wavelengthMaximum is 750 when modelSelectorModelType equals ModelSelectorModelType.MultiWavelengthDetector and 900 for every other type. The lower bound of 190 is the same for all. The 750 nm limit belongs to the DualChannelDetector, so the comparison is simply against the wrong enum member. The comment above it names the same wrong model. I'll switch the comparison to DualChannelDetector and update the comment so the two agree. I'm not adding a lookup table for per-model limits, because there is still only one exception to the 900 default.

The channel code sets m_MaxWavelength from ModelSelectorModelType.UV for the same rule. It needs the same switch so channel bounds and DCR bounds match. Its comment, which still says UV, probably wants updating as well. A test should check that DualChannelDetector yields 750, MultiWavelengthDetector now yields 900, and other types stay at 900.